The solution does not build because several list windows (ArticleFlagRightsWindow, ProjectRightsWindow, TdbContractRights and UserAdminWindow) mark their Save, Add, Properties, FillData, GetImageIndex and Remove methods as overrides, but ListWindow apparently provides nothing matching for them to override. Related windows elsewhere have the same problem. I want these classes to compile again without any change in behaviour. Saving rights, adding, editing and removing users, filling the list and the row icon should all work as before. Further subclasses should still be able to replace these methods.

Each of these windows derives from ListWindow and declares its action methods with the override modifier. All of them take a params array of Vulcan.__Usual and carry the Clipper calling convention attribute. Save gathers the checked items with oListView.GetCheckedArray(true) and runs SQL queries. Add builds an argument array and opens a dialog. Properties and Remove do nothing when no row is selected. FillData sets the pointer before the query runs and sets it again after the list is filled. GetImageIndex always returns 1. The bodies are fine. Only the declarations are the problem.

For override to compile, the base chain needs a virtual, abstract or override member with the same name, parameter list and return type. I believe ListWindow exposes no such member for these names, so each override has nothing to bind to and the compiler rejects it. I still need to confirm this for each method against ListWindow and its ancestors. If the base does have a matching member under a different return type, the fix is different. The Notify methods elsewhere show this: their base returns __Usual, so the correct fix there is to return __Usual and end with _NIL, not to drop override.

For these list-window methods I plan to declare them as virtual. One option is to delete the modifier entirely. That also compiles, but a later subclass could then only hide the method, not override it. Another option is adding virtual stubs to ListWindow. That widens a shared base class for every list window and is more than this fix needs. Using new is wrong because it implies there is a base member worth hiding. Declaring the methods virtual keeps them overridable and leaves the shared base untouched. Callers are probably menu and toolbar commands dispatched late-bound by symbol, and they should find the same public methods by name.

There is one edge case. If ListWindow does have a non-virtual method with one of these names and the same params signature, virtual would hide it and the compiler would warn. I need to check this for Save and FillData in particular, because they are generic names. GetImageIndex returns int. If the base defines it with __Usual or another return type, I have to match that type instead, as with Notify. The Clipper attributes stay as they are. Neither the method bodies nor the early returns on an empty selection change.

The same kind of fix is needed across the other window classes that fail the same way. One example is the tender group tree window's Save, which returns bool. Others are the article detail window's CloseNKKNGroups, SetReadOnly, HideInfo, FillPlacment and similar methods. There are also the Article and IfcElementType properties on ArticleOccurrenceListWindow and its EditOccurrence, GetSelectedRoom and PrintReport. Each one needs the same check: does the base really lack the member, or does the signature just differ?

For testing, the first requirement is that the project builds. After that, a test should confirm several behaviours. Calling Save on ProjectRightsWindow still reads the checked items and issues its queries. Calling Properties or Remove on UserAdminWindow with nothing selected runs no query and deletes nothing. GetImageIndex still returns 1. FillData leaves the window pointer set when it finishes. A small subclass that overrides Save should also have its version called through a base-typed reference, which proves the methods are really virtual.